Exporting a report layout that contains an image widget crashes when the image is not a BitmapImage loaded from a URI, for example an image built in memory. The export should still succeed, and the image item should simply carry no attachment in that case.

Right now the image widget's export method builds an AdvanceReportTagItem of type "IMAGE". It then casts Source to BitmapImage and reads UriSource.ToString() directly. If Source is some other ImageSource, the cast gives null and the call throws. If it is a BitmapImage with no UriSource, for instance one decoded from a stream, that throws too. Either way the export of the whole layout fails because of one widget.

I'll use null-conditional access to get the UriSource and add it to the Attachment list only when it is non-null. The list itself is still always created, so anything reading Attachment gets an empty list, not null. I'm not inventing a placeholder value or encoding the bitmap. Consumers that index Attachment[0] for images probably need a look, since an empty list is now possible. Tests should cover three cases: a URI-backed BitmapImage exports one attachment equal to the URI string; a stream-backed BitmapImage exports an empty list; a non-bitmap source exports an empty list. I'll also update the class summary to say the attachment is present only when a URI exists.